The cube wizard misbehaves in three places. The measure aggregate dropdown shows the internal aggregate name and stores the caption, instead of showing the caption and storing the aggregate. Refreshing the dimension fields grid can fail when it ends up with no rows. Leaving the calculations page with Next builds the cube even when the calculations are invalid. The wizard should stay on the calculations page in that case.

The aggregate column binds to dtAggregates, whose rows pair an AggregateTypes name with a caption such as "Count". DisplayMember is currently "aggregate" and ValueMember is "caption", which is backwards. Cells bound to measure aggregates then get caption strings instead of enum names, and users see raw enum text. Swapping the two members fixes both. In the dimension grid refresh, priorscroll is restored whenever it is above -1. The clamping against the new last row gives no valid index when the new DataSource has zero rows, and setting FirstDisplayedScrollingRowIndex then probably throws. Guarding on RowCount > 0 skips the restore for an empty grid, which is cheaper than clamping to a sentinel.

In wizCalculations_CloseFromNext, PopulateCalculations runs and its outcome is ignored, so PopulateCube and BuildCube always run. I'll branch on its result. If it fails, I set e.Page back to wizCalculations and return before building. I still need to confirm that PopulateCalculations returns a bool reporting failure and tells the user why. Tests should cover three things: the selected aggregate value round-trips as the enum name, refreshing to an empty table after scrolling does not throw, and invalid calculations keep the wizard on that page without building the cube.